The snapshot, save and load code in the legacy editor is hard to read. Its locals have generic names such as transform, component, gameObject, color, obj and fileStream2. Two mesh types are written as bare integer casts, 115 and 107, and a couple of Unity object checks carry explicit bool casts. This makes the capture and camera-reset paths hard to follow and easy to break. The code should read clearly, with names that say what each value is and mesh types referred to by name. Camera framing, snapshots, saved files and loading must behave exactly as they do now.

The capture path picks a focus part: the spine when HeroEditor.Instance._painting is set, the head otherwise. It stores that part in a local called transform. It then places editorShapesCamera along the part's up or forward axis. In part subedit it fetches the CameraOrbit into a local called component and drives x, y, distance and totalPositionShift from partCameraPositions and partCameraOffset. The same component name returns in the load path, which rescales orbit distance to force a 60° FOV, and in the coroutine that updates platform visibility. Elsewhere, gameObject walks baseBoundsBars, color tints the flash object, and fileStream2 writes the "_lrg.png" file.

These names are the problem. A local called transform shadows the component's own transform property. A reader cannot tell which one an expression means, and an edit that misses one use still compiles against the inherited property. The names component, obj and fileStream2 say nothing about their roles. The casts (DataModel.MeshType)115 and (DataModel.MeshType)107 hide which mesh types the snapshot branch and the image-maker SelectPart call care about.

I'm choosing plain renames over anything larger, such as pulling editorShapesCamera or the CameraOrbit lookup into a shared field. Those restructurings would touch lifetimes and call order in coroutines. The point here is readability with no change in behaviour. So the names become focusTransform, cameraOrbit, boundsBar, flashColor, largeFileStream and shape. The integer casts become DataModel.MeshType.HeroLook and DataModel.MeshType.HeroCostume. Before committing, I still need to confirm in the enum that those members really carry 115 and 107. If they don't, the snapshot branch and SelectPart would quietly target a different part. The explicit (bool) casts on scrollViewShapes3DPanel and the orbit can go too. Unity objects already convert implicitly to bool through the same destroyed-or-null check, so the truthiness test is unchanged.

The riskiest spot is the focus transform in the hero branch. Every use of the old local there has to move to focusTransform, including the lookDirection computation. A leftover bare transform would no longer fail to compile. It would silently read this component's own transform and change where the camera points. I'll review that branch reference by reference rather than trusting a find-and-replace. The cameraOrbit rename also appears in three separate scopes, so I need to check that no scope ends up with two locals of the same name. The distance formula keeps the same operands, scaling by tan(fov/2)/tan(30°).

Nothing outside the file should need to change. The renames are all method-local, and the enum members already exist if the values check out. Any other file that still uses integer casts for these mesh types would be worth a follow-up, but that is out of scope.

For verification, the tests should cover behaviour in all three capture modes: painting, part subedit, and a plain hero or mesh. In each, the camera position and rotation should match the prior behaviour for the chosen focus part. Saving should still write both the thumbnail and the "_lrg.png" file. Loading a design with a non-60 FOV should give a 60° FOV with a rescaled distance. For example, fov 40 at distance 10 should come out near 6.3. Loading a HeroCostume in image-maker mode should still select the costume part.